Clicking the help "index" menu item or the forgot-password toolbar button can crash the application. This happens when the system cannot open the web page, for example when no default browser is configured. These links should fail quietly so that a missing or broken browser setup never takes down the app.

Two handlers open web pages by passing a URL to Process.Start. The first is indexToolStripMenuItem_Click. The second is forgotPasswordToolStripButton_Click, which picks the authorSTREAM or WiZiQ page based on currentSelectedServer. Process.Start throws, probably a Win32Exception, when the shell has no handler for http or the launch fails. Nothing catches that in these click handlers, so it reaches the UI thread and likely ends the app. The simplest remedy is to wrap each call in try with an empty catch. Opening a help page is not essential, so swallowing the error is acceptable. Showing a message box with the URL would be friendlier, but I'm keeping this change minimal. The forgot-password branch selection stays as it is, inside the try.

Other places that call Process.Start with links still need a look, signUpToolStripButton_Click for example. A test should simulate a failing launch and confirm that neither click throws.